Retrieving monitored data for a sensor type can fail when the shared cache of all hardware monitor data has not been created yet. Also, when frequency data is not requested, the collection routine stops early and skips the work that follows. Both paths should complete normally.

In the sensor-type retrieval method, m_allHardwareMonitorDatas is passed by ref into RetrieveCurrentMonitoredData before anything checks whether it exists. If the field is still null at that point, the fill probably fails inside the try block, gets swallowed, and the caller receives nothing. I create an empty HardwareMonitoredDataCollection when the field is null so the first call works. I do this lazily rather than requiring every constructor path to set it up, which I still need to check. A test should call the method on a fresh instance and expect populated results.

Later, after the first try/catch, the method uses "if (bFrequencyDatas == false) return;". This ends the whole method, not just the frequency step, so anything after the frequency try block never runs when frequencies are off. I make the condition guard only that try block, and let the code after it run either way. A test should turn frequency data off and confirm the later work still happens.